Several deck editor and shop failures leave the menu stuck. If saving a changed deck fails while switching to another deck, the editor never moves on to the chosen deck. If the server sends back no card data when the deck screen opens, the loading panel stays up and the user is told nothing. After buying a pack, the coin counter changes from a plain number to "Coins: …" in German number format, which does not match how it first appears. The tests should cover all three cases.

Switching decks after editing one opens the save panel. The coroutine then waits while did_changes is true. If the save request fails, did_save is never cleared and did_changes stays set, so the wait never ends and the chosen deck never shows. The card-loading coroutine has a similar gap. It handles a network error and an incomplete deck, but an empty response falls through with no message. On the error paths the loading panel is also never hidden. Separately, the buy handler writes the coin text as "Coins: " plus a de-DE formatted number, while the initial load writes only the number in the current culture.

I could add a timeout to the wait, but that hides the cause. Instead the wait should also end once no save is in flight and the save panel is closed. The failed-save path clears did_save and shows the server's message only when the request itself succeeded. did_changes is reset after the switch. Each card-loading error branch hides the loading panel, and an empty response gets its own "No card data" error. The buy handler uses the same plain current-culture format as the initial load. The request objects are disposed as I pass through, and the amount field tolerates non-numeric text via TryParse.

The test needs a second server that probably returns nothing, with serverListUrl pointed at it. It should edit a deck, switch decks, and press Save, then check that the new deck's five cards appear. Reopening the deck screen should show the error panel with no loading panel. The shop assertion changes to expect "0".